The print-layout designer window (OknoKreatorWydruku) is split across several partial files, and its properties panel has drifted out of step with the rest. Several of its calls use argument names that the methods they call probably no longer have. A few of its label/control/hint tables, which mix entries with and without a hint, are also probably no longer typed clearly enough for the compiler. The panel needs to build again and behave as the buttons say: "Scal w prawo" merges to the right, the frame background keeps its transparency, and the cell background stays opaque.

The properties panel builds its sections (frame, text, stamp, table, image) in code. Its buttons and pickers call helpers on the same partial class by named argument: ZdejmijNakladke, PodepnijKolor, ElementTabelki.Wyrownaj, Scal and PodmienObraz. Other parts of the class are already being brought to one naming scheme. WybierzObraz becomes PobierzObraz, PozycjaMenu becomes Pozycja, ZrodloWycinka now uses Brak and MaskaWydruku, and ZdejmijNakladke is called with wymus elsewhere. This panel still passes odGoraDoDolu, odczyt, bok, pion and ze_schowka. If those names no longer match the declarations, this file will not compile. For Scal, Wyrownaj, PodepnijKolor and PodmienObraz I still need to open the declarations and confirm the real parameter names: wPrawo, kolumny, zKryciem and zeSchowka.

The fix is to rename the named arguments at each call site. I keep them named rather than positional. Each one is a bool literal, and a bare true or false would hide what the flag means. The old names misled as well. Scal(pion: true) sat behind "Scal w prawo", which reads as a vertical merge while the button asks for a horizontal one. wPrawo says what the button does. In the same way, zKryciem on PodepnijKolor says what the flag controls. The frame's Wypelnienie takes the picked colour as is, with alpha, so the frame background can give a see-through fill. The cell's Tlo is always ORed with 0xFF000000, so the flag is false there. odczyt said nothing about that. I will not swap any of the true/false values. Only the names change.

ZdejmijNakladke(wymus: true) comes after committing a property change in the centre-of-map handler. That matches the other call sites, where a forced removal follows edits or comes before a refresh. The preview path, by contrast, only removes the overlay when zmiany == _licznikZmian, and it passes false.

The second problem is the Siatka calls for the frame, the stamp and the table grid. They pass an implicitly typed array of tuples. The first entry has a null hint, and others may have a string hint. A tuple literal with a bare null has no natural type, so new[] probably cannot infer the element type. I give these arrays an explicit element type of (string, Control, string?). The compiler then has a target type, and the nulls become nullable strings. That beats scattering (string)null casts over every entry. The one-entry stamp "Czyja" row already carries the (string)null cast and can stay as it is. Whether Siatka's parameter really is that tuple type is something I will check at its declaration.

Nothing changes at run time apart from the intended binding. The flags reach the same parameters as before, just under their current names. The edge cases worth checking are the two merge buttons and the two align buttons. The merge buttons keep true for "w prawo" and false for "w dół". The align buttons pass true and false to Wyrownaj, and I need to confirm that true really means columns and not rows, since the old name bok was ambiguous.

For verification, the first check is that the whole partial class compiles cleanly. A behavioural check should then cover five things. "Scal w prawo" should merge the selected cell with its right neighbour. "Scal w dół" should merge with the one below. The frame background should keep a semi-transparent colour. The cell background should end up fully opaque. Both image-replace buttons should still read from a file and from the clipboard respectively.